When the crane swings in reverse, for example after a green circle, its per-step rotation is never capped. A fast or high crane in reverse spins far faster than one going forward. The 7.5-degree cap should apply in both directions, in endless mode and in levels.

Both crane scripts decide the step with the condition `rotationMultiplier * rotateHeight * 1.5f < 5`. A negative multiplier always passes that test, so a reversed crane takes the raw step, however large it is. In LevelCraneScript the blue case only multiplies while `rotationMultiplier < 8`. That check is likewise always true once the multiplier is negative, so it probably keeps growing without bound. I will compare absolute values in both step checks and in the blue check. The capped step will be `7.5f * Mathf.Sign(rotationMultiplier)`, so it keeps its direction. Clamping the multiplier itself would lose the speed the player earned, so I cap the step instead.

Swing and Turn in Play need to become public so tests can measure one frame's step. The endless test raises scene.height to 1000 before catching the bomb and expects a step of -7.5. A level test catches a green circle and then eight blues. It expects the multiplier to stop at -10.54 and the step to be -7.5.